The risk-band selection toggles miss some figures. A patient whose risk score sits exactly on the low or high threshold is not treated as amber, so the amber toggle skips it. The low-risk toggle only reacts to scores above 0.1, so low-risk patients scoring between 0 and 0.1 can never be highlighted. Every patient with a non-zero score should belong to a band and respond to that band's toggle.

In SelectManager, the amber branch requires RiskScoreFromCareProcesses to be strictly below UnitManager's HighRiskThreshold and strictly above its LowRiskThreshold. A score equal to either threshold fails that test. The low branch takes scores below LowRiskThreshold and above 0.1f. The comment says the 0.1 floor is there to keep zero-score figures, shown black, from being toggled, but it also drops every small positive score. I am making the amber test inclusive at both ends and lowering the low floor to a strict > 0. A score equal to LowRiskThreshold then lands in amber only, because the low branch still uses a strict <, so the two bands do not overlap at that value. Zero stays excluded, so the black figures keep their behaviour. I am updating both comments to match the new bounds. I still need to check that the high-risk branch, and whatever code colours the figures in UnitManager, puts a score equal to HighRiskThreshold in the same band, so a figure is not claimed by two toggles.

Tests should pin down the boundaries. A score exactly at LowRiskThreshold and a score exactly at HighRiskThreshold are both toggled by the amber action. A small positive score such as 0.05 is toggled by the low action. A score of 0 is never toggled by either action.